The boss UFO enemy script, and several other enemy scripts, use throwaway local names such as obj1/obj2, rn, and a single-use hash variable. With these names, a reader can't tell which bullet comes from which hand or what a random number is for. The comments already explain the behaviour, but the names don't match them. The goal is to rename these locals so they say what they hold, and to drop single-use temporaries where the expression reads fine inline. Behaviour must stay exactly the same, because this is a readability pass over combat code that is otherwise stable.

The method that fires twin bullets in EnemyBossUFO2 reads leftHand.position and rightHand.position into pos1 and pos2. It instantiates bullet01Prefab at each into obj1 and obj2, both rotated with the same boss-to-player direction. Then it sets the parent enemy and speed on each and registers both with StageManager's bulletList. The code works, but obj1 and obj2 throw away the left/right information that the hand transforms carry. The comment above the method talks about bullets traveling parallel "from each hand", and the names should say which hand. I'll rename them to leftPos/rightPos and bulletLeft/bulletRight. Argument order, rotation, and the order of the list additions all stay the same.

ResetRingSpeed uses rn for the random step drawn with Random.Range(3,8). The comment right above already calls it a step from 3 to 7, and it explains the zero case as becoming "+rn". Calling the variable step makes the comment and the code agree, so I'll update that line of the comment as well. The arithmetic doesn't change. The step is added with the sign of ringRotateSpeed when it is positive and subtracted otherwise, the value is then negated, and the result is capped at 60 in magnitude. With the old code, a speed of 0 takes the negative branch and becomes -step, then the negation makes it +step. That edge case is still correct after the rename.

In the charge update, currentHash holds getCurrentAnimatorHash() for one comparison against NAME_HASH_IDLE_3 and is never used again. Inlining the call into the early return removes a variable without changing how often the animator is queried: it is called once either way.

In the funnel track setup, rn draws Random.Range(0,10) and picks between two pattern sets depending on whether it is below 5. I'll name it pattern, which is what it selects. I'm not refactoring the duplicated loops or the random choice itself. That would be a behavioural or structural change, and it doesn't belong in a rename pass.

The same cleanup applies elsewhere:
- In EnemyBlackCatClone, obj becomes dummy, and the coroutine parameter o becomes bullet.
- In EnemyBossUFO1, instantObj becomes enemy.
- In the PlayDieEffect methods, tf/prevPos and chest become model, waist, and vfxPos, so each name matches the transform actually being found.
- In the GetBulletPosition helpers of EnemyRobot and EnemyBattleArmor, the temporary is dropped and the value is returned directly. In EnemyBattleArmor, the redundant .transform before .position can go too, since FindChild already returns a Transform.

Other enemy scripts probably have similar names and still need a look, but I'll keep each edit local and mechanical.

Since this is pure renaming plus inlining, the main risks are a missed reference, which the compiler will catch, or accidentally swapping the left and right instantiation. Tests should pin down the behaviour:
- Both twin bullets spawn at their respective hand positions with identical rotation and bulletSpeed, and both land in bulletList.
- ResetRingSpeed moves from 30 to -35 for a step of 5, moves 0 to a positive value in [3,7], and never exceeds 60 in magnitude.
- Charge still only accumulates while in Idle3.